Some local names in the DataCenter data-access helpers are misspelled or misleading, and that makes the code harder to read and review. In the mail-due check, the URL parameter is missing its last letter, so it no longer matches the column and SQL parameter it feeds. A command variable carries a stray doubled letter. In the methods that fill a DataSet, a data adapter is called a "command". I want these names to be accurate and consistent so readers are not misled. Behaviour, including the public method's signature apart from the parameter name, must stay exactly the same.

IsWebErrSendEmail takes a string named L_WebUR. Its value goes into the "@L_WebURL" parameter, which filters CheckWebLog by the L_WebURL column. The truncated name looks like a typo, and it hides the link between the argument and the column. I am renaming it to L_WebURL. The name then matches the column, the parameter placeholder and the second method's select list. The command that runs "select max(L_ID) from CheckWebLog" is named sqlCmdmmax, with a doubled m. I am renaming it to sqlCmdMax, in its declaration, its ExecuteScalar call and its explicit Dispose call inside the connection-open block.

In the method that builds the L_Type/orderby query, an OleDbDataAdapter is held in a variable called sqlCmd. The preceding method declares a real OleDbCommand under that same name, so the adapter name is misleading. I am renaming it to sqlAdapter, along with its Fill and Dispose uses. The adapter helper in the other DataCenter file has the same misnaming, and I am renaming it there too so both files read alike.

I am deliberately doing nothing beyond renaming. The code has other oddities. It disposes objects that are already declared with using. It returns dss.Tables[0] after dss.Dispose(). The max(L_ID) lookup runs across all sites. Reworking any of these would change behaviour, and this task is about readability only. One real risk remains: a C# caller that passes the argument by name as L_WebUR: would stop compiling. Callers that pass it by position are unaffected. I need to check the project for any named-argument call sites.

Since every change is a local or parameter rename, compiling the solution is the main check. A test should confirm that IsWebErrSendEmail still returns the same result for a URL with and without a recent failure, and that the adapter-based methods return the same rows as before.